Some helper code that wraps the device's backlight and model-name calls carries leftover noise. There are redundant casts in the backlight setters, and GetModel keeps a throwaway local that is used only as an argument. Tidy these up so the code reads plainly, with behaviour left exactly as it is.

SetBackLight_AC and SetBackLight_Battery already take pValue as a byte. Each reads the current values into a two-byte array through GetBacklightValues, overwrites one index, and writes the array back through SetBacklightValues. The (byte) cast on the assignment therefore converts a byte to a byte and only adds clutter. Dropping it changes nothing: the same value lands at index 0 or index 1, and the read-modify-write sequence stays the same.

GetModel declares a UInt32 len set to 0 purely to pass it to GetModelName, and nothing reads it afterward. Passing the literal 0 directly is simpler. I still need to check the GetModelName declaration. If that parameter is ref or out, the local is required and this cleanup is invalid. If it is a plain UInt32 by value, the constant 0 converts implicitly and the call is equivalent. No other code needs changing, and a build plus a quick call to each setter and to GetModel is enough to confirm nothing shifted.